When a number outside the allowed range is typed into a settings box, the box text is overwritten with the clamped bound. This breaks typing digit by digit. For example, starting "0.5" in a box whose minimum is above zero gets rewritten before the user can finish. The box should keep what the user typed and still show the warning, while the setting uses the clamped value.

Right now textboxParseAndWarningChange rounds the result of textboxParseAndWarning, which falls back to min. If the box then has WarningColor and its trimmed text parses as a float, it writes the clamped value back into box.Text. This probably runs on every text change, so an intermediate keystroke like "0" in the t_traUpD box is replaced by its bound as soon as it is typed, and "0.5" can never be reached. Setting Text from inside a change handler also fires the handler again. I'll remove the write-back completely and return only the rounded value. I won't try to delay the clamp or guess whether the user is finished typing. The warning colour already tells the user the value was clamped, and the stored setting still gets the bounded number.

Tests need updating. angle set to "200" no longer becomes "180". boxD set to "700" keeps "700" and does not show SystemColors.Window, while supportSetting.boxD is still 500. Typing "0", "0.", "0.5" into t_traUpD should end with the text "0.5" and traUpD equal to 0.5. Unparseable text like "abc" stays untouched.